The tests build the main form the way a start does, but nothing checks the real program start: that launching the program runs the main window until the user closes it. Nothing pins down the program's identity either: the program name the engine and settings report, and the website and store links the main form carries. A wrong name or link, or a start that never shows the window, would pass unnoticed. Tests should cover the actual start through to closing the window, and these identity values.

Today the `start` helper starts a WinForms `Timer` that looks through `Application.OpenForms` on each tick. It closes only forms that have a private `msgbox_text` field, recording that text. It then constructs `PirateDesireMainForm` and disposes the timer. That is enough while the constructor shows message boxes. Running the real entry point is different, because it probably goes into `Application.Run` and blocks until the main window closes. The main window is not a message box, so the current tick handler would never close it and the test would hang. The helper also disposes the timer only on the normal path: if the constructor throws, the timer is left running.

So I want to split the closing logic into its own function that returns the running timer. It should also close any visible form, recording its `Text`, so a real window gets closed the way a user would close it. Both `start` and a new entry-point test can wrap their work in `using`, which disposes the timer even on failure. The tick closes one form and returns, so forms close in the order they appear. If a message box shows at startup, it is recorded first and the main window's caption second. The test asserts that the second entry is "PirateDesireMainForm", which presumably is the main form's caption; I should confirm that. I also invoke the entry point with no arguments, which assumes `Main` takes none, so that needs checking.

The identity test builds the form through `start` and checks `SDEngine.origProgramName` and `SDSettings.uiProgramName` against "Pirate Desire". It also checks `uiWebsite` and `uiAppWebsite` on the form against their expected values, so a wrong name or link fails loudly.